The UI scripts use local variable and parameter names that are vague or misspelled, such as `temp`, `pres`, `testUi`, `tempLabel`, `sName`, the misspelled `chageValue`, and an `object[]` called `gobjects` that is not made only of GameObjects. This makes the level-select, localization, settings and property panels harder to read and maintain. The names should say what each value holds, with no change to behaviour.

In the level-select panel, the setup loop creates up to 30 star items. Each item holds a `LevelStarItemScript` in a local called `temp` and a `UIEventListener` called `pres`. The item is named with the zero-based index, initialised with the one-based level number, wired to `OnItemPress` with the index as its parameter, added to `allLevelButton`, and deselected. `InstantiateLevelItem` also uses `temp` for the freshly instantiated `GameObject`, which it parents under `m_UIGrid` and resets before returning its `LevelStarItemScript`. None of these names tells the reader what the value is.

I am renaming only, keeping the same scope and logic. The star item and the instantiated prefab both become `item`, and the listener becomes `listener`. Elsewhere in the UI code, `CheckAllSprite`'s `chageValue` becomes `changeValue`, and `testUi` and `tempLabel` become `sprite` and `label`. `ChangeLanguage`'s parameter becomes `args`, since it mixes a GameObject and a bool. `sName` becomes `spriteName`.

A rename has to catch every use. In `CheckAllSprite` that includes the recursive call, which must pass `changeValue` through. Renaming a parameter cannot break positional callers. Because `spriteName` is now a local and also a `UISprite` member name, I should check it is always reached through `showSprite.` so nothing resolves to the wrong value. The order of calls, the `i < 30` guard, the `"star_"` and `"cn_"` strings and the `Length >= 3` check all stay exactly as they are. No new test is needed. The existing behaviour should still hold: level buttons named by index, and clicks passing that index to `OnItemPress`.